The OBJMan UI tests cover only the happy paths, so several user-visible behaviours are unprotected. These include: filtering for a property ID that matches nothing, and then switching the filter off again. They include cancelling the object editor, and refusing a new object that has an empty name or an already taken ID. They include the view of a user without write permission, and answering "No" to the delete prompt. I want tests that pin these down. The shared grid-click helper should also behave like a real click, so cell-triggered actions fire reliably in every test that uses it.

Today ClickCell looks up the target cell and computes the display rectangle plus the content bounds. It then builds a left-button MouseEventArgs aimed at the middle of the content. It never moves the grid's current cell first. A real user's click selects the cell before the content-click handling runs. Code behind a link, image or check-box column may read CurrentCell or the current row, so a synthetic click that skips this step can act on the wrong row or on nothing. I'll set grid.CurrentCell to the cell and call Application.DoEvents() so the selection-change messages are processed. Only then do I compute rectangles, because changing the current cell can scroll the grid and shift the display rectangle. The EnergyTests helper has the same shape, so I'll make the same two-line change there to keep the helpers consistent.

For the filter test I'll extend the existing one rather than add another. After the "35000*" wildcard case, I'll filter on "359999", which matches nothing. The property grid should be empty and cmsAddObj should be disabled, since there is no property to attach an object to. Unchecking chkFilter should then bring the full list back, and I'll check that by asserting "350003" reappears. That catches a filter state that sticks after the checkbox is cleared.

The editor test currently stops once the ObjektEdit is visible and splDatagrids is hidden. I'll press editor.cmdCancel and assert that the editor is disposed and the split container is visible again. Without that, a cancel path that leaves a dead editor in panMain or keeps the grids hidden goes unnoticed.

FAddObj needs a validation test. I'll seed property 380002 with object "001". With an empty tbBezeichnung, pressing cmdAnlegen should raise a message starting with "Objekt-ID muß numerisch (Länge 3)". That message text is odd for an empty name, but it is what the form shows, so I'll assert it with a StartsWith prefix. With a name filled in and tbObjID set to "001", the message should start with "Objekt-ID bereits vorhanden.". Dialogs.Answer lets me acknowledge each box with OK. Afterwards I'll count the T_OBJEKT rows for 380002 and expect exactly one, so neither refusal writes to the database.

For permissions I'll install LROOESecurityPolicy entries in LROOESecurityProvider.Policies. One entry on OBJMan.ProvidedName is constructed with (True, False, 200). A second, keyed with the "|390002-002" suffix, is constructed with (False, False, 200). Judging by what the test expects, these probably mean read but no write for the plug-in, and no read for that one object. The dgOBJ grid should then list only "001", the colDelete column should be hidden, and cmsAddObj should be disabled. Policies is a shared static dictionary, so I'll remove both keys in a Finally block. Otherwise other tests in the run would inherit the restricted rights.

The delete test currently answers Yes and OK and checks for the success message. I'll first answer No on the same row and assert that both "001" and "002" are still listed, proving that declining really aborts the delete. The Yes path stays as it is. This test also depends on the fixed ClickCell selecting the row it clicks.